The Dataprobe device code has private fields and locals whose names hide what they hold. The unit list, its lock and the set of addresses already reported as unsupported all carry an "on" prefix, which makes them look like the `onError`, `onAdd` and `onConsole` callbacks. The broadcast-address code uses cramped names like `BCst`, a parse result is spelled `iPAddress`, and elsewhere a saved CDU failure reason is called `hypothesis`. Please give these clear names that say what they hold, so the locking and reporting logic is easier to follow. Public members and behaviour must stay exactly as they are.

Today the discovery class keeps its units in `_onUnit`, guards that list with `_onLock`, and remembers which addresses it has already reported as unsupported in a `HashSet<string>` called `_onError`. None of these is a callback, yet each shares the "on" prefix with the class's real events. This matters most in `LinkError`, which locks `_onError` and then calls `onError?.Invoke`. Reading it, you have to stop and work out that one is a dedup set and the other is the event. In `unitRemove` the same thing happens between `_onLock` and `onError`.

The fix is a rename and nothing more. I'll call the list `_units`, since it backs the `Units` property. The lock becomes `_unitsLock`, because its only job is guarding that list, as the comment above `Units.Add` already says. The set becomes `_reportedUnsupported`, which matches the "reported as unsupported once" comment and the "is not supported" message. I could have dropped the backing field and used an auto-property for `Units`. I'm leaving it, because `Units` has a private setter and I don't want to change its shape in a naming pass. I also keep the separate lock object rather than locking on the list itself.

The broadcast calculation in the adapter loop uses `Addr`, `Mask` and `BCst`, which are PascalCase locals with an unclear abbreviation. I'll rename them to `address`, `mask` and `broadcast`. In the remotes helper I'll change `iPAddress` to `ipAddress`. The `if` in the adapter loop also has odd padding after the keyword, and I'll tidy that. The bitwise expression stays the same. Each byte is still the address OR'd with the inverted mask, and the endpoint is still built on `discoveryPort`.

The main risk is a name clash. The new local `address` in the broadcast loop is an easy word to reuse. If the enclosing method already has a parameter or outer local with that name, C# rejects the code rather than silently shadowing it. So a clean build is the check I rely on, and I still need to look at that method's signature before settling on the name. The same goes for `_units` and `_unitsLock`: every use of the old fields must move over, including the `lock` in `Link`, which searches `Units` by address. I'll do these as compiler-checked renames, not text replacement, so I don't catch the `onError` event by mistake.

Two related files have the same problem, so I'll fix them in the same pass. `DataprobeOutlet` also stores its owning unit in `_onUnit`; it becomes `_unit`, behind the unchanged `Unit` property. In the kind-detection code, the CDU failure reason is saved in `hypothesis` before the PDU probe and restored if the PDU probe is not refused. I'll rename it to `cduFailure`, which says what the comment already says. No public signature changes anywhere: `Units`, `Unit`, `useDiscovery` and `discoverySeconds` keep their names and accessors.

Since behaviour must not change, tests should pin down what already happens, not anything new. `LinkError` should raise `onError` once per address and only log on later calls for that address. `unitRemove` should drop the unit from `Units` and raise the "was removed because it is unreachable" message. The broadcast address for a given address and mask should match what it gives today. If the PDU probe fails with anything other than `Messages.loginRefused`, the kind should go back to `Unknown` and the earlier CDU failure should be restored.